The scene-building code has two fragile spots. The hub setup finds the mode buttons by scanning every root for Interactables whose parent is named "ModeButtons". The class setup finds the shared model's label target by searching the roots for one named "SharedModel". Either lookup breaks quietly, or picks the wrong object, if a name changes or is duplicated. The same WebGL controller wiring is also copied into more than one scene builder. The objects the callers already hold should be used directly, and the repeated setup should live in one place so the scenes stay consistent.

Right now `HubXr` takes only the menu. To tag the mode buttons and give them `LoadingButtonTag`, it runs `roots.SelectMany(...GetComponentsInChildren<Interactable>(true))` and keeps the buttons whose `transform.parent.name == "ModeButtons"`. `ClassXr` takes no arguments and sets the `SharedModelLabel` follower's `transformToFollow` from `roots.First(r => r.name == "SharedModel")`. Both lookups depend on name strings and on the order in which roots were registered. The callers already hold the real objects: the hub builder has `modeGrid`, and the class builder has `model`. Searching again by name is redundant, and it fails without warning if a name drifts. `First` would also throw if the shared model were ever built after `ClassXr` runs.

I'll add a `GridObjectCollection modeButtons` parameter to `HubXr` and a `GameObject model` parameter to `ClassXr`. The callers will pass `modeGrid` and `model`. For the buttons I'll take `modeButtons.GetComponentsInChildren<Interactable>(true)` and keep only those whose parent is exactly `modeButtons.transform`. That keeps the old rule of direct children only, now compared by reference instead of by name. Nested Interactables inside a button, such as a sub-control, are still left alone. The `ObjectDestroyTracker` keeps its `targetObjectName = "SharedModel"` string. That is a runtime lookup by the tracker itself and is not part of this cleanup, so I leave it.

The WebGL controller block appears in the hub builder and again in another scene builder. In both places it creates a `WebGLController` root, adds the component, and wires `objectFollowTransform` to an `ObjectFollow` child. I'll move that into a small `WebGL()` helper that returns the controller. The hub then sets its own extras on the result: `interactionLayers`, `sliderMult`, `sliderAdjustValue` and the rest. The other scene calls it and ignores the return value. I considered passing those settings into the helper, but only the hub customises them. A helper that returns the component keeps the common part in one place without building an options bag. The product manager setup and the handedness parsing get the same treatment in their own files. I'll add `ProductManager(name)` and `Side(side)`, and since the scene builders use the first and the `Controller` and `Hand` commands use the second, I'll check that each caller now goes through them.

Edge cases: each `Child` call still creates the `ObjectFollow` child once per `WebGL()` call, so the hierarchy is the same as before. The button filter must still skip any Interactable that is not a direct child. I should check that `modeGrid` really is the GridObjectCollection on the "ModeButtons" object, or the tagging will target the wrong set. `model` must exist before `ClassXr(model)` is called. The caller builds it earlier, but the ordering is worth a glance.

A test should build the hub scene and assert three things: every direct-child Interactable of the mode grid has the "Interactable" tag and a `LoadingButtonTag`, and nothing deeper does. The `WebGLController` must have a non-null `objectFollowTransform` with the hub's settings applied. For the class scene, it should assert that `SharedModelLabel`'s `ObjectTransformFollow.transformToFollow` is the model's transform.